Code that asks the interface factory for IStockNameRequestManager gets nothing back today, because no resolver is registered for that interface. Callers that rely on the factory for stock name requests cannot work until the factory hands back the SDK's stock name request manager.

The context setup registers SDK services with interfaceFactory through AddInterfaceResolver. Each resolver is a lambda that returns a shared instance, for example Weldalio.Sdk.WebAppManager.instance and Weldalio.Sdk.WebAppsData.Accessor.instance. There is no entry for IStockNameRequestManager, so resolving it finds no resolver. A comment says services whose classes are not built yet register in miscHelperImpl.Pending.cs through RegisterPendingInterfaces. The stock name request manager probably sat there as pending, or was missing entirely, until its class existed. I still need to check whether RegisterPendingInterfaces holds a placeholder for this interface and remove it, so it is not registered twice or overridden.

I will add the registration next to the other SDK resolvers and follow their pattern: a lambda returning Weldalio.Sdk.StockNameRequestManager.instance. Because it is a lambda, the singleton is read when the interface is resolved, not when it is registered. The null-conditional call keeps the registration harmless when the factory is null. A test should resolve IStockNameRequestManager from the factory and check that it returns the same StockNameRequestManager.instance object.